The Find File dialog's browse handler no longer builds. MessageDialog and the finder's browsed-path lookup now expect every argument to be passed explicitly instead of relying on defaults. The two browse warnings, "file is outside this folder" and "file is not in the records", should keep behaving as plain OK-only notices, and the lookup should work as it did before.

When a browsed file lies outside the archive root, the handler builds a MessageDialog with a title, a formatted message and the OK label, then returns. When ResolveBrowsedPathAsync returns null for an in-folder file with no saved record, it sets StatusText and shows a second three-argument MessageDialog. Both calls, and the two-argument lookup, lean on optional parameters. That signature style is probably being dropped across the project: the job store's GetResourceClaimsAsync is now called with an explicit null rather than a named argument. So these callers have to state what they previously got by default.

For the dialogs, I pass string.Empty as the fourth argument. I read it as the secondary button label, and empty should mean a single OK button. I still need to confirm how MessageDialog treats an empty label. For the lookup, I pass CancellationToken.None. This handler has no token in scope, and tying the lookup to window closing would be a separate change. A test should show that each path still produces exactly one warning with only an OK button, and that the unrecorded-file case still sets the status text before the dialog appears.